Fitting the view to a bounding box gives wrong framing. The screen extents of the box are measured with the workspace's current camera, not with the camera being fitted. The result is off whenever that camera's orientation differs from the current one. The fit should measure the box as the new camera sees it.

The fit code loops over the 8 box corners. Bits 0 to 2 of i pick the min or max for X, Y and Z. Each corner is projected with workspace.Manipulator.WorldToView, and the min and max of those screen points are kept. The comment even says the bounds come from the current workspace camera and not from the instance copy. But the extents are meant to size alignedCamera, and that camera can look from a different direction than the live view. When it does, the corners land in different screen positions and the measured extents do not match what alignedCamera will show. So I'll project through alignedCamera.WorldToView, passing the viewSize the code already reads from the manipulator, and reword the comment to match.

The 8-corner loop and the min/max seeding stay as they are. The call needs to accept a view size, which I still need to check on the camera type. A test should fit a box with an aligned camera whose direction differs from the current one. It should then check that the projected corners fall inside the view and span the expected extent.